Some values on the printed documents (the order/offer form, the A6 lot label and the delivery note) go onto the page exactly as typed. Neighbouring fields on the same documents do not. This affects the customer's or buyer's tax number, the lot number and any value filled in through the "blank line" helper, such as the customer's own order number. If one of these values contains characters that the document writer treats as formatting (the documents use "**" for bold), the printout can come out wrong. Every user-entered value on these documents should print literally, the same way the other fields already do.

The document builders in this file wrap almost every record value in `K(...)` before handing it to the writer. That covers the customer title, address, order number, part fields, batch number and tax office. The text that reaches `b.Kutular`, `b.Paragraf` and `b.TanimTablosu` is a small markup language: bold is written as "**…**" around the value. `K` is probably the step that makes a value safe to place inside that markup and copes with null. A few values skip it, so they reach the writer raw.

The gaps are easy to list. On the order form's customer box, the "VKN/TCKN: " line appends `c.Metin("vkn_tckn")` directly. The delivery note's buyer box does the same with `cari.Metin("vkn_tckn")`, even though the tax office beside it is already wrapped. The lot label prints `d.Metin("lot_no")` as a centred 16-point paragraph with no wrapping. The helper `Bos` returns its input unchanged whenever the input is not blank. Every caller that uses it for an optional field, such as "Müşteri sipariş no: " + `Bos(s.Metin("musteri_siparis_no"), "—")`, therefore also prints raw text.

For `Bos` I am fixing the helper itself rather than each call site. It exists exactly to turn a possibly-empty user value into printable text, so escaping belongs there. Doing it centrally also means callers I have not revisited get the same treatment. Only the non-blank branch changes. The placeholder `yer` (the default "………" or a caller's "—") is our own text and is returned as it is. The escape therefore runs only on a value already known not to be null or whitespace. One thing I still need to check: does any caller pass text that was already run through `K` into `Bos`? Such a value would be escaped twice and would show the escape characters on the page.

The two tax-id lines keep their existing guards. `c == null || Cevir.Bos(...)` and `cari == null || Cevir.Bos(...)` are tested first, so the wrapped `Metin` call still never runs on a null record. If the guard fails, the line is still the empty string and is dropped by the `Where(x => x.Length > 0)` filter. The "VKN/TCKN: " label is literal and stays outside `K`. Likewise, the " · " separator and " V.D." suffix around the tax office stay as they are.

The other interpolated values on these lines are `Tr.TarihBicim`, `Tr.TarihSaatBicim` and `app.Goster`. These are formatted dates or display labels rather than free text, so I am leaving them alone. The same goes for the "—" fallbacks, which are already literal.

A test should render each affected document with values containing the bold marker or other markup characters. The cases are a tax number on both the order form and the delivery note, a lot number on the label, and a customer order number that goes through `Bos`. The test should then assert that the characters appear literally and do not change the formatting. It should also pin down the edge cases. A blank customer order number must still print "—". A customer with an empty `vkn_tckn`, or no customer at all, must still produce no tax-id line. And a plain value with no special characters must print unchanged, so ordinary documents look the same as before.